When the library list is rebuilt while "track active song" is on, following the playing track does not take into account that the rows were just replaced. Follow should respond correctly after a reload. Track rows also need to carry semantic-search match information, and the playing flag should stay set when a row is created.

Right now RequestLibraryFollowAsync takes no arguments. It lazily creates a LibraryFollowController and calls RequestAsync, so the controller cannot tell a change of playing track from a rebuild of Tracks. After a reload the playing track's id can stay the same while its row and position change. The controller probably treats that as "nothing changed" and skips the scroll through ScrollPlayingTrackRequested. I will add an optional listReloaded argument that defaults to false and pass it to RequestAsync. Existing track-change callers keep their behaviour, and only the reload paths need updating to pass true. The controller's RequestAsync signature has to change as well, and I need to find where those reload call sites are.

TrackViewModel is gaining optional semantic-match parameters (flag, label, reason), and its isPlaying constructor parameter is going away. The temporary playing row that AddTemporaryTrack inserts at index 0 should therefore set IsPlaying through an object initializer. Tests should check that this temporary row still ends up with IsPlaying true. They should also check that a reload while the same track is playing still triggers a follow request.